MMC control hosts never stop listening for global scope-node selection requests. After a host shuts down, a selection request still reaches it and tries to select a node in a console that is gone. Such requests should reach only live hosts.

The MmcControlHost constructor subscribes SelectNode to the static GlobalScopeNodeSelectionManager.ScopeNodeSelectionRequested event, and the host never unsubscribes. The constructor's own comment says every request reaches every host created so far. The static event keeps a delegate to each host, so shut-down hosts are probably never collected, and SelectNode keeps running against torn-down state every time anyone asks for a selection.

The natural place to detach is OnShutdown, the existing teardown hook. I plan to unsubscribe as the first step there, before taking ScopeNodeServices.ConsoleShutdownLock and raising Destroying, so no selection request can land while the host is being destroyed. Unsubscribing a delegate that is already gone does nothing, so a repeated shutdown call is harmless. I also need to update the constructor comment to say requests reach only hosts that have not shut down. A test should create two hosts, shut one down, raise a selection request, and check that only the live host's SelectNode runs.